The console driver for the NPC chat and shop lets the "respond", "buy", "sell" and "trade" commands pass any index straight to the game, even one for a button that is hidden or missing on screen. A real player can only press visible buttons. The driver should reject such presses with a clear error, so that scripted sessions exercise only what a player could actually do.

Right now each of those four commands parses words[1] with int.Parse and hands the result directly to NPCChat.Instance.Respond or to NPCShop.Instance.Buy, Sell or Trade. Nothing checks that the index falls within the button arrays, or that the button at that index is shown. So a script can drive a code path no player could reach, such as responding with an option the current dialog never displayed, or buying from an empty slot past the end of the page. Failures found that way mislead us. I want one local helper, placed next to Next() inside the loop body, that takes the TMP_Text array for the screen and the action to call. It parses the index, rejects it if it is negative, at or past buttons.Length, or if the text's parent object is not activeInHierarchy, and only then calls the action. Using activeInHierarchy rather than activeSelf also catches a button whose panel is hidden. The exception it throws is probably handled by the existing catch around the switch, like the FormatException from Next(), but that needs a check.

This only works if NPCChat and NPCShop expose responseSelect, buySelect, sellSelect and tradeSelect in a form this code can read, so those classes need a look and may need changes. Tests should cover a visible index, which still goes through. They should also cover an out-of-range index and an index whose button parent is inactive, which should both be refused without touching game state. A non-numeric argument should still fail to parse.